The Bluetooth PIN code field accepts up to 16 characters, but the printer's BT_PINCode setting holds only 10 characters before CR LF. A longer PIN can't be stored correctly. The field should accept at most 10 characters, and the settings test should expect that limit.

The PIN check in the panel sets CheckValue only when textBox_PinCode.TextLength is at most 16. The summary above it also says 16. Anything longer clears the box and shows the PinCodeFormat message. The real constraint is BT_PINCode: 10 characters followed by CR LF. So PINs of 11 to 16 characters currently pass the UI check even though the printer field can't hold them. I'm lowering the bound to 10 with a comment naming BT_PINCode, and updating the Korean doc comment to match. This keeps the existing clear-and-warn behaviour instead of truncating silently.

The test SettingsRules_UnknownPowerMode_PinAndNameLength has to follow. It should check that exactly 10 characters are kept and that 11 empties the box with PinCodeFormat among the messages. That pins the boundary on both sides. Its summary should explain where 10 comes from. The device name limit of 20 and its 21-character check stay as they are.